The form-field code is hard to follow because the member holding each field's underlying PDF dictionary has a name unrelated to its job. The choice-field option list keeps /Opt in sync through it, and so do sibling field classes and PDF functions. I want one accurate name used everywhere, with unchanged behaviour, so readers can see that these writes go to the field's own dictionary.

In this option collection, the insert, set and remove overrides write to the parent field's /Opt array only when not loading. Clearing always writes. Each reaches the array through parent.BatchBuildFile. That name says nothing about a COS dictionary, and the same member is read for /V, /I, /Kids and /Lock elsewhere. So I am renaming it to CosDictionary throughout, not adding an alias next to the old name. An alias would leave two names for one dictionary, and the confusion would stay. The rename has to happen where the member is declared, probably a shared field base class, and at every user. Those include the list field's /V and /I handling, the widget collection's Kids handling, and the signature and text box fields. The function code's TestPlugin becomes CosDictionary too. Related helpers get names that say what they do, such as AddWidgets and SeparateWidget, and the parent-dictionary member becomes ParentCosDictionary.

Behaviour must stay the same. /Opt entries are still written value first, then name, which is the order loading reads back. The existing assumption that /Opt already exists as an array is untouched. A test should add, replace and remove items and check the resulting /Opt contents. It should also check that items added while loading do not write to /Opt.